The grid control's handler registration misbehaves in two ways. When the grid's items source does not raise collection-change notifications (or is not set yet), registration tries to subscribe to nothing. The grid-loaded logic also runs on a mouse double-click instead of when the main grid finishes loading. Both should just work: skip the subscription when there is nothing to observe, and run the load logic once the grid is loaded.

In RegisterGridHandlers, the items source is cast with "as" to INotifyCollectionChanged and passed straight to eventBindings.AddHandler. If ItemsSource is null or a plain list, that target is null. Depending on how eventBindings treats a null target, this probably throws or records a useless binding. The next registration ties OnGridLoaded to GridMainNew's PreviewMouseDoubleClick. From its name, OnGridLoaded is meant for load time, so today it only fires when the user double-clicks, and possibly on every double-click. That looks like a copy-paste slip rather than intent.

The fix is a pattern-match guard so the CollectionChanged subscription happens only when the source really implements INotifyCollectionChanged, and switching the event name to Loaded. I prefer the guard over making AddHandler tolerate null, because other callers may rely on its current behavior. One edge case stays open: if ItemsSource is assigned after this method runs, nothing is subscribed. That needs a look separately. OnGridLoaded may now run more than once if GridMainNew is unloaded and loaded again, so it should be idempotent. Tests should cover registration with a null ItemsSource and with a non-observable ItemsSource, and check that OnGridLoaded fires on Loaded and no longer on double-click.